Resetting the face pose puts every facial control back to zero internally, but the bound views keep showing the old slider and pad positions until something else makes them re-read. After a reset, the views should show the neutral pose straight away.

Right now Reset writes zero straight into every backing field, including _R_Brow_Up_Dowm-style fields and the many mouth fields like _L_mouth_tightenD. That means SetProperty never runs and no PropertyChanged fires. The doc comment even admits that views stay stale until they re-read the properties, for example when PropertyChanged is raised with a null or empty name. OnValueChanged is also not raised. I could route each assignment through its property setter, but that would fire dozens of individual notifications. If the setters also raise OnValueChanged, that could set off repeated downstream work. Instead I'll leave the direct field writes alone and, at the end, call OnPropertyChanged once with string.Empty. WPF treats an empty name as "all properties changed".

OnValueChanged stays unraised, and I'll update the doc comment to say so. A test should set a scalar control such as R_Brow_Up_Dowm and a Point control such as C_Mouth_UDRL, subscribe to PropertyChanged, and call Reset. It should then assert that the value reads zero and that the notifications cover both properties. The check should accept either an empty name or the specific property name.